In the synth panel's activity tab, pressing an item of an activity outside its time window still takes over the selection. The earlier chosen item's mark and the stored selection disagree, so the detail button acts on the closed item. Pressing a closed item should leave the earlier selection as it was.

In the handler, the ValidActivityItemTime check only decides whether the Selected flags get swapped. SynthMgr.GetInstance().selectedGroupItem is assigned to _groupItem unconditionally after that block. So pressing an item outside its window leaves the previous item still marked Selected, but the manager now points at the closed item. The comment there says this is on purpose, so the detail button works on it. That intent is what we no longer want. The fix is to move the assignment inside the valid-time branch. A closed item is then ignored completely, with no flag change and no stored change. I'll rewrite the comment to match.

Suppressing only the detail button for closed items is not enough, because the mismatch would still remain. If nothing is selected yet, a closed press leaves the selection null, which is probably fine. The test should use an activity list that includes a closed serial, and press open item, then closed item, then a second open item. Only the last one should show its SynthBtn.